The payment complement code that attaches related CFDI UUIDs refers to its entity type by a partial namespace, which probably no longer resolves cleanly now that other namespaces and imports are coming into the project. It needs to build again and still attach each related UUID to the comprobante.

Today, when `OperacionInfo.UUIDCFDIRelacionado` is set, the code splits it on commas. It builds a `List(Of Entities.Cfd33.CfdiRelacionado)` with one trimmed UUID per entry and assigns that list to `.CfdiRelacionados.CfdiRelacionado`. The short `Entities.Cfd33` form depends on how VB resolves the leading `Entities` through the file's imports and its enclosing namespace. Other files in the project are adding imports and namespaces, so that name probably becomes ambiguous or binds to the wrong place. The list type must be exactly the type the `CfdiRelacionado` property expects. I still need to confirm that this type comes from `CFDLib`.

One option is an `Imports` alias, the way another file is set to alias its complement types. But there are only two uses here, so writing `CFDLib.Entities.Cfd33.CfdiRelacionado` in full at both places is the smallest fix and the clearest. The splitting and trimming behaviour does not change. A test should check that the project compiles. It should also check that a value like "a, b" produces two related entries with the UUIDs trimmed, and that a null value leaves the list unset.